On the board game, a turn never goes to the other car. After the first player rolls and the car moves, the dice does not come back for the next roll. Against the computer it never takes its turn, and with two players the second player never gets the dice. The game stalls after a single move. What is wanted is for the end of each move to hand the turn over: the dice returns for the next human roll, or the computer rolls for itself. A test should play several turns in both modes to prove it.

In `UIControllerScript`, `checkForUpperLeftCornerCarToBedisplayed` and `checkForUpperLeftCornerCarToBedisplayed_DuringCardMove` are empty bodies. They are the points where a move, or a card-driven move, finishes. Nothing there starts the end-of-turn work. The scene has an `AIAutometicTurnCheckTurn` object that owns that sequence: it animates `DiceAnimationObject` from the source position to the destination position and, against the computer, rolls on its behalf. That object is probably driven by being enabled, so once it has run it never runs again. That is why the turn stalls after the first roll.

The fix I want gives the controller a reference to that turn-end object. At the end of a normal move the controller switches the object off and on again, which re-runs its enable-time sequence. During a card move it only switches the object off, so the sequence does not fire halfway through the card's motion. The card path presumably reaches the normal end-of-move method later and re-arms the object there, but I still need to confirm that. I prefer the toggle over adding a public restart method, because the component's logic already lives in its enable path. A serialized field also matches how the rest of this scene is wired, and a scene-wide lookup would be more fragile. The catch is that both methods now dereference the field without a check. Every scene that uses the controller needs it assigned, and I still have to check that.

The test fixture in `NewBoard` has to build that object so every board test has it. I create it inactive and furnish it. Then I point `UIDiceRollingObject` at the controller, give it the main and zooming camera, add a collider to `BackButtonDisable`, and share the controller's `DiceIndicatorObject` and its source and destination transforms, so the dice it animates is the board's dice. I activate it before the controller, then step once. Existing tests in this file should be unaffected beyond now having a valid reference.

The new theory drives the game only through taps, in single-player and two-player modes. It fixes `Random.seed` to 7 and speeds up `diceAnimationRate`. It places the cameras at z −20, makes the secondary camera orthographic for tapping the dice, and names the dice `Button_Character_RollDices` so the controller recognises the tap. It also stubs the player-2 card colliders, the upper-left emotion materials and a renderer on the turn indicator, because the turn hand-off touches them. Colliders go on the menu button and the Paulie and Harry buttons, and the second car is tapped only in two-player mode.

For three turns the test waits until the dice collider is enabled and the dice sits at y −3, meaning it is back at its destination, and taps it. In single-player mode it skips the tap on turn 1, where the computer must roll by itself. It then waits until `turn_Counter_Player_1` equals the turn's parity and records the mover's position. The expected positions come out as 6, 3 and 10 under that seed. That pins down three things: the dice comes back, the turn alternates and returns to player one, and the computer rolls without input.

The edge cases are timing. `RunUntil` is given generous limits of 15 and 20 seconds so slow animations don't fail the test, and checking the dice's exact y value guards against tapping mid-flight. The card-move path is not exercised here. If a seed lands on a card square, the disable-only branch matters, and a separate test for it would be worth adding later.